The setting panel's five buttons (music, sound, help, about, close) each repeat the same click handling: take the shared click lock, play the click sound, wait 0.1 s, then act. They also do it inconsistently. Close frees the lock before it hides the panel, but the other four free it only after their action. If an action is cut short, the menu's input stays locked for good. I want every button on this panel to handle a click the same way, with the lock always freed before the button's own action, and no change to what each button does.

Right now ButtonMusic, ButtonSound, ButtonHelp and ButtonAbout each check MainUI.Instance.canClick, set it false, play SoundType.ButtonNormal through SoundManager, yield a 0.1 s WaitForSeconds, do their work and only then set canClick back to true. ButtonClose has the same shape but sets canClick true before gameObject.SetActive(false). That order matters there: deactivating the panel's own object stops its coroutines, so anything after it would never run. The other four are exposed to a similar failure. If SetMusic, SetSound or DisplaySetting throws, the coroutine ends and the lock is never released. Activating panel_Help or panel_About probably runs their enable code right there, and I would rather that code meet a free lock.

I want one shared coroutine, Press, that takes the button's work as a System.Action. It keeps the canClick guard, the click sound and the 0.1 s wait, frees the lock, and then invokes the work. Each button method just returns Press with a small delegate. I am choosing ButtonClose's order (unlock, then act) for all of them instead of the other four's order, because only that order works when the action disables the panel. A click that arrives while the lock is held still does nothing at all: no sound and no action, as before. The wait and the sound volume stay as they are.

As I read the code, nothing visible to the player changes apart from the lock being released slightly earlier, so the tests need only small work. The shell test that turns music and sound off from the settings panel should check that tapping Setting/B_Close with sound off adds nothing to the audios' playCount total. It should still check that the panel is hidden and that canClick is true afterwards. That check makes the separate "sound off plays nothing" test redundant, and dropping it also lets that test file lose its private OpenHub helper.